Reporting a hardware error currently means choosing between constructors that need either every field or an `anything` object. New hardware code wants to report just a message plus the caught exception. Likewise, a motor homing result should be creatable without a latched position difference when none is measured.

`HardwareErrorOccuredArgs` has a full constructor that sets `Exception` and `Anything`, and a three-argument one taking `(description, hardwareResetRecommended, object anything)`. New code such as the Ethernet shutter/interlock poller calls `new HardwareErrorOccuredArgs(text, false, ex)`. Today that call would bind the exception to `anything`, leaving `Exception` empty. I'll add an overload `(string, bool = false, Exception = null)` that chains to the full constructor with `anything` null. Overload resolution then prefers it for any argument statically typed as `Exception`. That is a silent change for existing callers that pass an exception through the object overload, so I need to check those calls. A literal null third argument also moves to the new overload, which is harmless.

`MotorHomingResult` gets `latchedPositionDifference = 0`, so failure results can be built with only a flag and a description. Tests should pin that `(desc, false, ex)` fills `Exception` and leaves `Anything` null. They should also check that a non-exception third argument still reaches `Anything`.